The ball-control and long-ball code in the cyberio namespace has bookkeeping that adds nothing. Some branches assign a result variable and return it on the next line. The control routine declares a `result` local that exists only to be returned. It also copies `pct` into `_pct` after `pct` is capped, and then scales by the copy. This makes the logic harder to follow and hints at differences that are not there. I want these paths simplified so that each returned action and each velocity scaling reads directly, with exactly the same behaviour as today.

Right now several branches build an action dictionary, store it in `result`, and return it on the next line. This happens where the long ball is chosen from `longBall(opt)`. It also happens in the control routine, once in the branch that flips `vel.vx` near the goal and once at the end, where the CONTROL dictionary carries `vel`. In the control routine `result` starts as null, is assigned only directly before each `return result`, and the fall-through paths already return a literal null. The variable carries no state between paths, so returning the expression directly gives the same value.

`_pct` has the same problem. It is set from `pct` right after `pct` is capped at 0.1, and `pct` is not written again before either use. The ground branch scales by `relSp * _pct * 3` and the else branch scales by `-power * _pct`, and in both cases `_pct` equals `pct`. The copy suggests the random offset or some later step changes `pct`, but nothing between the copy and its uses does. The random offset uses `soccerEngine.rand.Float() * pct`, which reads `pct` but does not change it. Using `pct` directly removes that false hint.

I could instead keep a single `result` and one exit at the bottom of the control routine. But that routine already returns early in several places, including the bare `return null` after the throw-in/pass check. A mix of styles is worse than returning directly everywhere. The `result` in the long-ball branch is probably declared higher up in that method and used by other branches, so I leave its declaration alone and only stop routing this one return through it.

Behaviour must not change. That includes the order of random draws: `findBestControl` and then `rand.randXY`/`rand.Float` still run in the same order, so seeded runs stay deterministic. A test should fix a random seed and a ball state for each of the prevAction cases (PASS, LONGBALL, DRIBBLE, THROWIN). It should check that the returned CONTROL velocity matches what it was before, both in the ground branch and in the else branch. It should also check that the tackle-versus-long-ball choice still produces the same LONGBALL options.